Several local variables in the lightning reed AI have names that hide what they hold. The animation index is `liveA`, the loop flag is `live`, and the knockback sign is `sw`. The spawned effect is a local literally named `GameObject`, which shadows the Unity type. In the damage handler, the source object is `self` and the two damage kinds are `DT0` and `DT1`. The rest of the class uses descriptive Chinese names, so these stand out and slow down anyone reading it. Please give them clear names that fit the file. Gameplay must not change at all.

In the animation update, when `动画_当前动画` differs from `动画_播放动画`, the code picks a variant index with `UnityEngine.Random.Range` and decides whether the clip loops. Only "idle" and "yj" loop. It then calls `SetAnimation(0, name + index, loop)`. The index lives in `liveA` and the loop flag in `live`. Neither name says what it is, and `live` next to `liveA` suggests a connection that does not exist. I want names that read as "animation number" and "animation loops".

The lightning attack is worse. It stores the result of `Instantiate(物体_闪电, …)` in a local called `GameObject`. That variable is reused for the lightning ball and again for each chained bolt. Inside that scope the name hides the `GameObject` type, so `GameObject.transform` reads like a static access. The file also still uses the type itself, for example `(GameObject)A[1]` in the damage handler. One name covers both bolts and balls, so I'll call it something like "lightning effect", not a name tied to one prefab. The `sw` float is the sign passed to `输出.输出_伤害`: 1, or -1 when `移动_当前方向` is negative. It is the attack direction, so I'll name it that way, both before the primary hit and inside the chain loop.

In `事件响应_伤害`, A[1] is cast to `GameObject` and called `self`. Our own attack passes the target first and `gameObject` second, so A[1] is probably the attacker, not this reed, and `self` is misleading. `DT0` and `DT1` are the element type and the ammo type. I'll give all three names that match their meaning.

I considered renaming `Damage`, `Power`, `Knock`, `Sw` and `Power_add` too. They are at least readable, so I'm leaving them alone to keep this change small. I also won't touch behaviour I happen to notice. The `Random.Range(0, 1)` calls still always return 0. The comments about that, and about the 6.85 scale factor and half damage on chained hits, stay as they are.

The one real risk in a rename is missing a use. The chain loop reassigns the effect variable several times and recomputes the direction sign each time. Every reference there must follow the rename, or the code will fail to build, or, if some outer name happens to match, quietly bind to the wrong thing. `事件响应_伤害` continues past the argument unpacking, so I still need to look at the rest of that method and update every later use of `self`, `DT0` and `DT1`. None of these are fields or parameters, so nothing outside the class should be affected. I'll still search the file to be sure.

There isn't much new logic to test, so the check is that nothing changes. The project should compile. Animations should still play the same clip names with the same looping: only idle and stun loop, and hit, bhit and stun get the short 0.05 mix. A lightning attack should still stretch the bolt to the target, spawn the ball there, and deal full damage to the first target and half to chained ones. The knockback sign should still follow facing. A wet source target should still extend the chain. Incoming damage should still be classified by element and ammo type exactly as before.